Two problems with edited data samples. When a sample has both an edited acquisition time and an edited reading, the edited child that is built carries the edited time but the original reading, so the reading edit silently disappears. Separately, saving an edit for a row whose time and reading are both unchanged builds an UPDATE with nothing to set; the database rejects it and the call throws. Both edits should be kept in the child, and a no-change save should simply write nothing and report that nothing was inserted.

In the routine that builds the original/edited pair, the child's reading is chosen by checking `editedAcquisitionTime`. If a time edit exists it takes `ds10.reading` and ignores `editedReading`; the comment there even records that a time edit takes precedence. That is the cause of the lost reading edit. The fix is to choose each field from its own edit flag: reading from `editedReading` when set, else the original, and acquisition time as it already is. `collectionTime` keeps preferring `editedAcquisitionTimeCTime` when the time was edited, so with both edits it follows the time edit, which I leave as it is.

In the update routine, `wasInserted` starts as true before the `hasNewTime`/`hasNewReading` blocks assemble `sql`. When neither flag is set, `sql` stays empty and the UPDATE text is "UPDATE Data SET  WHERE …", which fails. Rather than guard only at the statement, I seed `wasInserted` from `hasNewTime || hasNewReading` and widen the early return so that it also fires when `sql` is empty, not only in APPEND mode. That way OVERWRITE with nothing new returns 0 instead of throwing, and APPEND keeps its rule of never replacing an existing edit. The code between those points may still change `wasInserted`, so I need to check that it doesn't clash with the new starting value.

Tests should cover a sample with both edits, asserting that the child has both the edited time and the edited reading. For each single edit, the other field should fall back to the original. Another test should update a row with an unchanged time and reading in both APPEND and OVERWRITE modes, expecting 0 and no exception.